The jobs builder form is misbehaving in three ways. It never finds the shared-files folder when it loads. Grid row numbers are stored as integers rather than text. A table-existence count is sent as SQL ending in a bare "Where", which fails to run. These need fixing so the builder loads shared files and validates field sources properly.

In FrmJobsBuilder_Load the folder path is built as Path.Combine(ProgramProperties.Location, "FilesToShare.xml") and then checked with Directory.Exists. A name with an .xml extension is probably a file, not the folder, so the check likely fails every time and the shared files never load. I am dropping the extension so the path names the FilesToShare directory. When I fill the grid rows, the header cell gets cc + 1 as an int. The grid control now sets HeaderCell.ValueType to string and stores (i + 1).ToString(), so I am storing a string here too, which keeps the header values one type.

The check that s3 has rows builds "Select Count(*) From " + s3 + " Where ". That is not valid SQL, so GetNumber probably errors or returns nothing, and the branch that needs a count above zero may never run. I am dropping the trailing Where, since no condition is appended anyway. One thing a test should pin down: with an existing, non-empty table named in s3, the count comes back above zero and the cb1 path is reached.